When a late-bound COM property or method is missing, or a call returns nothing, the lookup in LateBoundObject can fail with a raw reflection or COM exception or a null reference. Callers should instead always get the usual LateBoundException saying the object does not exist.

Right now the lookup calls _comType.InvokeMember with InvokeMethod and GetProperty, and then reads objectValue.GetType() with no null check. The null-forgiving operator hides the fact that InvokeMember can return null. When a COM member returns nothing, the GetType() call throws a NullReferenceException. The catch block only handles TargetException. A name that does not exist surfaces as MissingMemberException when binding through reflection. Through the COM dispatch path it surfaces as a COMException with HRESULT 0x80020006, the unknown-name error. Both of these escape to the caller untranslated.

I'm keeping the single InvokeMember call and widening the catch with an exception filter. It matches TargetException, MissingMemberException, or a COMException whose ErrorCode is 0x80020006. Each of these maps to the existing Resources.ObjectDoesNotExist message. Other COM failures should still propagate, because they are real errors and not a missing member, so I don't catch every COMException. This needs System.Runtime.InteropServices. For a null result I fall back to typeof(object) as propertyType instead of throwing. Tests should check that an unknown name raises LateBoundException with that message, and that a member returning null no longer crashes.